The value converter in the ticket list's navigation frame reads a named property from a row or from a wrapped cross-thread row. Its one-line expression has needless casts that make it harder to read. It should be tidied with behaviour left exactly as it is.

The expression gives null when value is null, when it is a NotLoadedObject, or when parameter is null. Otherwise, if value is a ReadonlyThreadSafeProxyForObjectFromAnotherThread, it reads the property named by parameter from OriginalRow. If not, it reads it from value directly. The result is then handed to InnerConverter when one is set. In the proxy branch, OriginalRow is cast to object twice: once for TypeDescriptor.GetProperties and once for GetValue. Those casts add noise to a line that is already dense.

I am only dropping the two casts. I am not splitting the expression into separate statements, because I want to keep the change as small as possible. The one thing to check is overload resolution. TypeDescriptor.GetProperties also has an overload that takes a Type. If OriginalRow were declared as Type, removing the cast would switch which overload is called. It is probably a row object, but I will confirm its declared type first. A test should pin down three things: a proxied row still yields the property value from OriginalRow, a plain object still yields its own value, and null or not-loaded inputs still give null to the inner converter.